In the CrispySquares recipe, stirring the saucer pan does not behave as expected. Butter and marshmallow do not melt into liquid as they are stirred, and the cereal added later does not blend into the mix layers. The saucer pan should melt its content when stirred and then mix the cereal in, the same way other scalable mixtures do.

Today `UpdateContentAverageTint` on `ScalableMixture` is virtual. It does two jobs: it stores `m_LiquidRatio` and `m_PowderRatio`, which the mixing logic reads, and it updates the visuals through `MixColor` and `SetLiquidVolumeRatio`. A subclass such as `SaucerPanMixtureCrispySquare` probably overrides it to draw its own layers and does not call the base. If so, the stored ratios stay at their defaults, and stirring has nothing to work from. I could require every override to call base, but that is easy to forget and breaks silently. Instead I will split the method. A non-virtual `UpdateContent` always records the ratios, then calls the virtual `UpdateContentAverageTint`, which is left to handle display only. Overrides keep their signature and need no change.

`BowlContentController` is the caller, and it has to switch to `UpdateContent`. The field comment should also point at the new entry point. I still need to check any other callers of `UpdateContentAverageTint` that rely on it storing ratios. The test should start at step 1 and melt butter and marshmallow. It should check that the liquid volume ratio goes from 0 to 1 after stirring. After the cereal is in, it should check that the LiquidVortex tint alpha is 0, and that after more stirring the mixed powder volume ratio and its layer alpha both reach 1.